The client is midway through a namespace cleanup: some code lives under DORLATO.Dashboard and some still under DORLATO.DashBoard. This view model cannot resolve some of the connection and event-argument types it relies on, and it writes out the full DORLATO.Dashboard.Core.Common path for DiagnosticSwitches in its VPN trace calls. It should build against the reorganised namespaces, and its traces should log exactly as they do now.

Inside DORLATO.Dashboard.Client.ViewModel, this view model handles connection events. When a connection element goes away and the VPN is connected, it traces which link the VPN traffic uses. When a captive portal event arrives on a WiFi dongle, it ignores the event and sets e.Cancel. Both traces name DORLATO.Dashboard.Core.Common.DiagnosticSwitches.Vpn in full. The business entities and event arguments are now split across the two spellings of the root namespace. The file needs imports for DORLATO.DashBoard.Core.BusinessEntities and DORLATO.DashBoard.Core.EventArguments. ConnectionState probably exists under both roots, so a bare import would make it ambiguous. I pin it with an alias to DORLATO.Dashboard.Core.BusinessEntities.ConnectionState, the same way the other client files alias Factory and DiagnosticSwitches.

With the imports in place I shorten the two trace calls to DiagnosticSwitches.Vpn. I still need to check which DiagnosticSwitches that name resolves to here. The helper files alias it to DORLATO.Dashboard.Client.Common, but these traces have always used the Core one. If the name resolves to a different class, or both classes are in scope, I alias it to Core explicitly so the switch stays the same. The trace levels, message text, and the e.Cancel behaviour stay as they are. The main check is that the project compiles. A test could also confirm that the dongle case still cancels the captive portal event.